Some identifiers in MainWindowViewModel are misspelled or oddly named. The private method that installs the background service is spelled "Backgound", and the local holding the slash position in the MongoDB host parsing is called "Occurance". Both should be corrected so the code reads clearly, with no change in behaviour.

InstallBackgoundService is a private static method with a typo in its name. Renaming it to InstallBackgroundService means every call site must be updated, and those are probably in this same class since the method is private. I still need to search the project, including any string-based references, to be sure nothing else uses the old spelling. The window-title code strips "mongodb://" from MongoDbConnectionString and cuts the host part at the first "/". It stores that index in a capitalised local named Occurance, which is misspelled and breaks the camelCase convention for locals. I'm renaming it to slashIndex because that says what the value is.

The logic stays exactly as it is. The check is still != -1 before Substring(0, index), and MainWindowTitle is formatted the same way. No new tests are needed. The build passing after the rename is enough, and any existing test on the title string for a connection string with and without a path should still pass unchanged.